The language definition files under the SyntaxAnalyzer's Language namespaces, starting with the EvoDECO32_10 one, have collected long lists of using directives that nothing in the files refers to. The lists make each file's real dependencies hard to see. They also couple these language files to namespaces they don't use, and they add noise to reviews and builds. I want each file's using list cut down to what its code needs, with no change to behaviour. Where a file turns out to need a namespace or alias it does not yet import, that import should be present so the file still compiles.

Right now the EvoDECO32_10 language file begins with a long run of using directives. It pulls in Obnotec.Global.Common, many Functions sub-namespaces (Basic, CodeBlocks, COMBase, Addressing, TMC2PChannelLanguageBase, MCHLanguageBase, EvoDECO32_10.SpecialFunctions), machine-language namespaces for Fanuc and RevolverLanguage, tool and program data namespaces, and an unusual Obnotec.Obnotec.TISIS.ISOAnalyzer.Functions.Special. I couldn't tell why that last name repeats its prefix. As far as I can judge, most of these don't resolve anything the code uses. The ones the class probably does rely on are System.Collections.Generic, System.Linq, the ISOAnalyzer root and Data namespaces, SyntaxAnalyzer.Data, Functions, the TMCISOLanguageBase machining cycles, the Interpolator, and the TMCChannelLanguage namespace. I'll keep those and drop the rest.

The same drift shows up across the sibling language files: SwissDT13_5, SwissDT38_5_ISO_A, SwissDT32_5_ISO_A, SwissDT26_6, SwissDT26SII_ISO_A, SwissDt26_S, the TMCISOLanguageBase partial, and others. So I'll clean them in one pass. I'm only removing and adding using directives and not touching any code. I could instead suppress the unused-import warnings, but that hides the problem and leaves the false coupling in place. Pruning is the honest fix.

The risk is that a directive looks unused but actually resolves something indirectly. That includes extension methods, which matter a lot given the System.Linq-style usage. It also includes the static import of SyntaxLanguageHelper, attribute types, or a name that would become ambiguous once a competing namespace drops out. Where pruning exposes a real dependency, the file needs an explicit import. That happens in a few places: a Singletons using, an Obnotec.ISIS.ISOAnalyzer.Data.Functions using, and a HexaLobeMillingCycle alias pointing at Functions.Macros.ObnotecCycles. Those files probably resolved these names through something else before. Each of these needs a careful look rather than a mechanical edit. The remaining changed files also still need checking against the same rules.

A behavioural unit test doesn't really apply here. What has to hold is that the solution builds cleanly with no new errors or ambiguity warnings. The existing syntax-analyzer tests for these languages should still pass unchanged, which confirms that name resolution, overloads and extension methods bind to the same symbols as before.